The visit-sending test still waits for SOAP operations named "saveVisit" and "saveVisitXml". The service's operations are probably now called "recordVisit" and "recordVisitXml", so the test would time out waiting for calls that never arrive. The test should expect the current operation names.

The test drives the host through the Visit page. It types the room, picks the mood and taps btnSend. It then uses SoapCalls.WaitFor on the fake server to catch the outgoing call and checks psName, psRoom, psMood and the literal psKind. A second pass taps btnSendXml and checks that the values arrive as one psVisitXML parameter with no separate psName. Both waits key on the operation name. They still say "saveVisit" and "saveVisitXml", while the app probably now sends "recordVisit" and "recordVisitXml". With the old names the waits would never match.

I only change the two operation names passed to WaitFor. The predicate on psName, the parameter assertions and the expected XML string stay the same, because the payload shape has not changed. That keeps the test checking both the call name and its contents. I also still need to look for any config, fixture or other test that names the old operations.